The private static counter that holds the total number of main-quest objectives has a misspelled name ("totatl"). This makes it awkward to search for and easy to mistype, and it looks careless beside the surrounding code. Rename it to the correct spelling everywhere it is used, with no change to how progress is counted or reported.

The field _totatlAmountOfObjectives is a private static int, so any references to it should sit in this class. Two appear in the visible code. The progress method divides Hero.playerProfile.totalAmountOfMainQuestObjCompleted times 100f by it, and returns 0f when it is zero. The quest-loading loop adds mainQuest.questObjectives.Count to it for each main quest. Since the field is private, a rename should not break other files. I will still search the whole file, and probably the project, for the misspelled name in case a reflection string or serialized name refers to it. Being static, it is unlikely to be serialized.

The fix is a plain rename to _totalAmountOfObjectives at the declaration and at every use. I'm keeping the zero guard and the float arithmetic exactly as they are. Any existing test of the progress percentage, such as the 7 of 30 case giving about 23.33 and zero objectives giving 0, should pass unchanged.